The project and trip business classes use inconsistent naming. Some locals share their type's name, parameters are PascalCase, and names are misspelled: "analyCost", and a DAO method called "CheckAnalyCostExist" where everything else says "AnalysCost". This makes the code harder to read and search. I want the names made consistent and the spelling fixed, with no change in behavior.

In the analysis–cost service, the add path asks `daoAnalysCost.CheckAnalyCostExist(analys, cost)` whether the link already exists and returns early if it does. Otherwise it builds an `AnalysCostVO` in a local named `analyCost` and persists it. `DeleteAnalysCost(int CostId, int AnalysId)` takes PascalCase parameters. It assigns a fresh `AnalysCostVO` and then straight away overwrites it with `GetAnalysCostBy`, so that first allocation is dead. It returns early when `CheckIsHasMaterials` is true. Otherwise it marks the link `VOState.Delete` and persists. I'll rename the locals to `analysCost` and the parameters to `costId` and `analysId`, and initialise the local directly from the DAO call.

The DAO method is renamed to `CheckAnalysCostExist`, so this call site has to follow it. Any other callers need a look, or the build breaks. The same naming cleanup goes into the sibling services. In the trip invoice, region and project services, locals like `TripDAO TripDAO` become camelCase, and in the trip invoice service the throwaway `new` initialisers also go. Behavior has to stay identical. The duplicate-link check, the keep-if-materials rule and the state-flag delete should keep working as they do now. The existing tests for add-twice and delete-with-materials should still pass without changes.